When an already-open closure or closure class edit tab is reused to show a different record, its subtitle still shows the name of the record it was first opened with. The tab should show the name of the record now being edited, so users can tell which one they are looking at.

The handlers for closures and closure classes have an else branch that reuses an existing EditControl. It sets ViewOnlyRights from the relevant rights object, assigns the new closure or closureClass, and selects the tab, and Reload is called after the branch. Nothing in that branch touches SubTitle, so whatever title the control got when it was first built stays on the tab. The other branch probably sets the subtitle when it creates the control, which is why the bug only shows on reuse. I will set SubTitle from locationClosureData.Name or locationClosureClassData.Name right after assigning the record, matching how the user, usage and sales tax rate screens are being fixed.

I could have Reload or the closure setter refresh the title itself. That would couple the control to each data type's Name. Setting it at the call site is consistent with the sibling fixes. I should check that Name can be null or empty without harm. A test should open one closure, then open a different one through the same tab, and assert the subtitle shows the second name. It should do the same for closure classes.